After buying a workshop, the code reopens the default window with a bare number (6), explained only by a comment. Callers should instead name which default window they mean, so readers can tell what opens and a renumbering cannot silently open the wrong window.

In the workshop purchase method, after the new WorkshopState is added, the buy transaction is committed and all windows are closed, ShowDefaultWindow is called with the literal 6. The only hint about what that means is a comment saying the number selects which default window reopens. Other call sites do the same thing; the machine list tile passes 2 for the store. I'll use the named member of WindowDefaultController.DefaultWindowType, here WorkshopGoToList, cast to int. That way the ShowDefaultWindow signature stays as it is, and the surrounding comment is no longer needed.

The cast only keeps today's behaviour if the enum values match the old numbers: WorkshopGoToList has to be 6 and Store has to be 2. That still needs checking, along with a search for any other ShowDefaultWindow calls that pass literals. A test should confirm that after a purchase the same window opens as before, and that the store action still opens the store with its second argument of 1.